In the manual palette editor, a plain click on a gradient mark should only select it, but today it can move it. The hit area reaches a few pixels either side of the mark, and a click anywhere in it snaps the mark to the exact mouse column. The click is also reported as a palette change, so the configuration counts as edited even when nothing was meant to change. Clicking a mark should leave its position and the palette untouched. Dragging should move the mark, and any marks that go with it, by exactly as far as the mouse travels.

Today `DragMarkOver` works out the move as the mouse column turned into an inflection, minus the selected mark's current inflection. So the mark jumps to sit right under the cursor. `SelectMark` picks the nearest mark within `MarkHitDistance` pixels, which means a press a few pixels off centre and the slightest drag pulls the mark onto the cursor column. `StopDraggingMark` probably runs one last `DragMarkOver` at the release position, so even a still click moves it. That function always ends with `ManualPaletteChanged(true, false)`, so every click on an inner mark marks the palette as changed.

The fix is to measure the drag relative to the press. When `SelectMark` starts a drag, I'll record the mouse column and the selected mark's inflection. `DragMarkOver` then computes the target as that starting inflection plus the difference between the current and starting mouse columns, both put through `ToInflection`. Converting both columns and subtracting keeps any offset in the conversion out of the result. The rest stays as it is: the delta is still clamped by `MathLib.Limit` against the neighbours outside the moved range, with `MinimumInflectionBetweenMarks` as the gap, and the same delta is still added to every mark from `first` to `last`. I considered a simpler option, keeping the absolute approach but ignoring moves below a pixel threshold. I'm rejecting it because the mark would still jump once the drag passes the threshold.

For the release, I'll call `ManualPaletteChanged` only when the selected mark's inflection differs from the recorded start. With no mouse travel, the target equals the starting inflection and the delta comes out exactly zero, so an exact comparison of doubles is fine here. A drag whose delta the gap limit clamps to zero also counts as no change. So does a drag that returns to its starting column, and that is correct because nothing moved. The start values are set only when `IsDraggingMark` becomes true. End marks never start a drag, so stale values from an earlier drag can't leak in, as long as `StopDraggingMark` still returns early when no drag is running. The selected index stays as `SelectMark` set it.

`DragMarkOver`'s summary needs rewording to say the mark moves by the mouse's travel since the press. The release path needs a short comment explaining that a click without a drag only selects.

A test should add a mark and then press and release at the same column a few pixels to the right of it, within the hit distance. It should assert that the mark is selected and that its inflection is unchanged. The existing cases should still pass: a long drag toward another mark stops short by the minimum gap, and the end marks can't be dragged. It would also be worth checking that a click doesn't flag the configuration as changed, if that state is easy to reach from the test.